In FountainAccess.Awake, the fountain is placed from a world point stored in a variable called `temp`, and the name says nothing about what that point is. Readers have to work out from the screen coordinates that it is the right screen edge at half height. The variable should be named for what it holds so the placement reads clearly. Behaviour must stay exactly the same.

Awake converts the screen point at full width and half height into world space with Camera.main.ScreenToWorldPoint and stores it in `temp`. It then sets localPosition from that point's x minus 1.4, its y, and a z of 1.0. The comment above explains this, but the variable name itself hides the meaning. I'll rename it to `screenRightMiddle` and update the two uses on the localPosition line. The arithmetic, the Camera.main call and the comment stay as they are.

This is purely a naming change, so there are no new edge cases. The existing assumption that Camera.main exists during Awake is unchanged. It is the same kind of tidy-up as renaming HPBar.SetContents's `obj` parameter to `target`. No new test is needed. At most, a check that the fountain's local position after Awake is unchanged would confirm nothing moved.